The service prefabs that GameSystemInitializer needs are built and wired in two places. Program's start-up sequence builds them one way, and the StartTests loader-scene helper builds them another way, with its own copy of the prefab helper. Both copies list the same eleven field names and component types. If a service is added, renamed or reordered, one copy can drift from the other without anyone noticing, so the tests would no longer check the setup the program actually uses. The loader scene should get its service prefabs from one definition that the program and the tests share.

Right now Program.Main makes an inactive "Prefabs" holder and creates one child per service: NTP, AnimationPresets, GlobalTimeCounter, AudioManager, MobInAppService, SyncManager, CouponsManager, TrophyActivityManager, Analytics, HalloweenActivityManager and SplashManager. It then loops over a matching array of field names and calls initializer.Set on each. The first slot, "NTPpref", gets the GameObject and every other slot gets the component. Main keeps the services array for later use. StartTests does the same job with a chained Set call and its own private prefab helper. The two agree today, but only because they were written by hand to match.

The cause is plain duplication: the scene-file wiring lives in two places. The tests are meant to rebuild the loader scene "as the scene file holds it", so the program's version is the one that should win. I'll move the holder creation, the prefab creation, the field list and the Set loop out of Main into a public static method on Program. It takes the initializer and returns the components in the same order as before. Main calls it right after creating the inactive GameSystemInitializer, which is where the Set loop ran before, and keeps the returned array in a local named services, as it has now. The holder is still created before any services exist, and the initializer stays inactive while its fields are set. Nothing wakes early, because the prefabs still sit under an inactive holder.

Another route would be to make the test's prefab helper public and let Program call into the test code. That points the dependency the wrong way. A shared helper class is also possible, but Program already owns the scene setup, and a static method there is the smallest move. I keep the parallel arrays and the index-0 special case for NTPpref as they are, so the wiring does not change.

StartTests then replaces its chained Set calls with Program.SetServicePrefabs(initializer) and drops its prefab helper. One test still builds a lone GlobalTimeCounter under an inactive holder through that helper, so I'll inline those few lines there. After that, the RC.SDK and TORVATIA.Data usings in the test file probably go unused, but I should check before removing them.

The tests should pin down that, with withServices set, the initializer fields hold the same types as before, with NTPpref holding a GameObject. They should also check that the prefab objects stay inactive after the loader wakes.